The test suite builds settings and language file paths with its own helper that joins the startup folder to a file name. That duplicates how the application locates Impostazioni.ini and its language files, so the tests can end up checking a different file than the program really uses. The tests should use the same locations as the application. The technician-menu reset, now copy-pasted into several tests, should exist in one place.

Today the test module defines Percorso(nome), which combines Cartella (Application.StartupPath) with a file name. SerialeTest, MenuTest, AvvioTest and LinguaTest all call it for "Impostazioni.ini", and AvvioTest also calls it for "Italian.ini". The application probably has its own way of locating these files, namely Percorso_INI() and Percorso_Software(). If the two ever differ, the tests would read or write a file the form never touches. So I'm dropping Percorso, along with the now unused Imports System.IO, and calling the application's functions directly. Percorso_Software() is concatenated directly with "Italian.ini", so it probably returns a folder with a trailing separator. That is worth checking before relying on it.

Two tests, SerialeTest's monitor test and MenuTest, end with the same two lines in Finally: set MENU_TECNICO to False and write Tecnico=False to the ini. I'll move that into one Togli_Funzioni_Tecnico sub in Programma, so the cleanup can't drift between tests. Any other tests that toggle the technician menu probably need the same treatment. The existing assertions, such as Porta=COM7, Tecnico=True, Baud=38400 and the first-run ini contents, now pin down that the form writes to the exact path the application exposes.